The client-detail helper class `Coffice` in the `CalriMex` library is being renamed to `CalriMex.Pridedor`. The VAT 01 detail page still constructs `Coffice` in two places, so it no longer builds. It should use the renamed class so the page compiles and keeps loading client name and status.

This page creates a `Coffice` in two places, once while loading the page and once while filling the signatory data. In both it calls `GetClientDetail("Name", sCodeNo, 0, true)`. The first use reads `statu` into `Session["Status"]`, and the second reads further client fields. The short name `Coffice` probably resolves through a `using CalriMex` directive. Once the class is renamed, those references fail to compile. I'll write the fully qualified `CalriMex.Pridedor` rather than rely on the using directive. That matches how the other pages are being updated, and it keeps the reference explicit if another `Pridedor` ever appears in scope.

The call itself and the columns read afterwards stay the same. This assumes `Pridedor` keeps the `GetClientDetail` signature and the same result columns, which I still need to confirm in the library. Other pages, such as the bank detail forms, the Form 13/35 pages and `Cls_ITServe_SetData`, are being switched the same way, and any remaining `Coffice` references need a search. A check should confirm the project builds and that this page still sets `Session["Status"]` for a known client.